The rule for which levels count as saved-cleared lives in two places: the level tests have a private helper, and the program's state printout repeats the same query inline. If one copy changes, the tests and the printout can silently disagree. There should be one shared way to ask which levels are cleared, used by both.

Right now LevelTests has a private static Cleared that checks levels 1 through 4. For each n it reads PlayerPrefs "level" + n + "cleared", keeps those equal to "true", and returns names like "level1". Program.State builds the same query inline and joins it with commas. These two copies already match, so this is a cleanup, not a bug fix. The risk is that a later edit, such as adding a fifth level or changing the key format, lands in only one copy. Since the tests already lean on the Level helper class for Shoot, Wait and Enter, I'll move the query there as a public static Level.Cleared returning string[]. That also means Level needs using System.Linq.

The tests keep their assertions. They still expect an empty result after the first shot and level0, and exactly "level1" after entering the cube. They just call Level.Cleared instead. Program.State joins the returned array, so its output string should stay the same. The order stays ascending by level number, which the Equal assertion depends on. Nothing new needs testing beyond the existing cases passing unchanged.